The browser tests add the "Search Attributes" task on the Tasks step by repeating the same five Selenium steps in at least two tests: the Ponds one, and the Marsh one in another part of the partial BrowserTests class. Opening the available-tasks dialog, picking the task, confirming it and waiting for the selection are copied word for word. If the wizard's markup or ids change, every copy has to be fixed. I want one shared step that all the tests use.

Right now, after NextTo("SelectTasksStep"), the Ponds test clicks LinkButton1 and waits for the "Search Attributes" span inside AvailableTasks, then clicks it. It waits until btnAvailableTasksOk is enabled and clicks it, then waits until SelectedTasks reads exactly "Search Attributes". The Marsh test in another file of the same partial class does the very same steps before it goes on to add a folder. BrowserTests already has private helpers such as AddMapService and NextTo, each with a short summary comment. So the clean fix is one more private Sub, AddSearchAttributesTask, placed next to them. Because it is a partial class, the other file can call it even though it is private. I could make the task name a parameter. But both callers use only "Search Attributes", and the final wait checks the full text of SelectedTasks. That check only works when the list holds just one task, so a general helper would promise more than it does.

The helper must keep the waits in the same order. It must wait for the OK button to be enabled before clicking it, and it must end with the SelectedTasks check, so callers can go straight to btnConfigure or btnAddFolder. Nothing new needs testing. Both tests should still pass as before, and that shows the move kept the behaviour. Other tests in the project may hold the same sequence, and I still need to look for them.